Two job-log queries here filter TBNDDJOB kinds using TorrelioJobType.Out. That member no longer fits the consolidated set of job kinds now used across the services, so these queries should select outgoing NF-e jobs under the current naming, alongside the SEFAZ and RFB kinds.

Both queries build a KIND IN list by interpolating enum values through GetHashCode(), which gives the underlying integers. One orders by LOGDOCID DESC. The other filters on MODEL and EMISSIONTYPE parameters. Each list contains TorrelioJobType.Out, SEFAZ and RFB. The enum is being reorganised around document kinds such as NFe, CTe, MDFe and EntryNFe, and other call sites are moving from names like Out, OutDocument and TORRELIOEletronic to NFe. So these two should use TorrelioJobType.NFe, and SEFAZ and RFB stay as they are.

The integer behind NFe may differ from the one Out had. Rows stored under the old number would then probably drop out of these queries unless the stored KIND values are migrated too, and I still need to check how that is handled. I keep the interpolation style rather than switching to parameters, so the change stays small. A test should check that an NFe-kind job with a matching log document is returned by both queries.